The test for the legacy director proxy's DataSet conversion goes through a second private step that turns the recordset into ADO rowset XML. It then checks column types and row values as XML strings, so it is tied to that serialization rather than to the recordset itself. I want the test to check the recordset directly: each column gets the right ADO field type, the row count is right, and the first row's values survive. It should also show how decimals are treated. A decimal column holding fractional values becomes a double, while a whole-number decimal column with a null stays decimal.

The current test builds a DataTable with int, string, decimal, DateTime and bool columns and adds two rows. It reaches `ConvertToRecordset` on `LegacyDirectorProxy` through reflection, then passes the result to `RecordsetToXml`. It parses that XML with the rowset namespaces and compares the `dt:type` of each `s:AttributeType` against the string "id:int name:string qty:float at:dateTime done:boolean ". It also joins each `z:row`'s attributes into pipe-separated strings and checks that a null name leaves no attribute. All of that checks the XML format, not the conversion. The one decimal column, Qty, comes out as "float" even though its second value is a whole number.

What I want pinned down is the recordset that `ConvertToRecordset` hands back, typed as an ADODB `Recordset`. The type rule for decimals is the important part. A decimal column whose values include a fraction should be `adDouble`. A decimal column holding only whole numbers, here with one null, should stay `adDecimal`. So the table now has Id as int, Qty as decimal with 2.5 and 3, and Whole as decimal with 2 and a null. I drop the string, date and bool columns from this test so the decimal distinction stands out. That also means their mapping is no longer checked here, and that probably deserves its own test later.

I read the field type through reflection, using the non-public instance property `Type` on `Field`, because it is not public on the `Field` type in use. A small `FieldType` helper casts it to `DataTypeEnum`. Then the three lower-case names "id", "qty" and "whole" can be mapped with `Select` and compared against "adInteger", "adDouble" and "adDecimal". That needs `System.Linq`, and it replaces the `System.Xml` import with `ADODB`. The lower-case lookup keeps the existing expectation that column names are lower-cased, as the old XML check did with "id" and "qty".

For values, I assert `RecordCount` is 2. I read `Value` from the three fields as an object array and expect 1, 2.5m and 2m, which are the first row's values. Whether the current position is the first record after conversion is something I rely on here. I should look at how the conversion leaves the cursor before trusting this, and also at what value type a field marked `adDouble` hands back, since I compare against a decimal. The null in Whole sits in the second row, so this assertion does not read it. What it covers is that a null does not stop the column from being classed as whole-number decimal.

The test comment now says the conversion is reached through its private step, in the singular. The XML step is no longer part of what is tested. Whether `RecordsetToXml` is still used elsewhere in the proxy needs a look before I decide anything about it. I keep the reflection on `ConvertToRecordset` because the public calls still fetch the DataSet from the server first.

The test name should say what is checked: ADO types on the recordset, with fractional decimals as double. `DataSetBecomesRecordsetWithAdoTypesAndFractionalDecimalsAsDouble` does that. The old `Row` helper goes away with the XML.